The drafting service still leans on shared BradaRio packages for its API client, database and services, which ties it to code it doesn't own. It should stand alone, using its own client for update calls. Batch-update notifications should keep posting to the same API base address.

Today PostBatchUpdateNotificationHandler takes an IFarmNetworkApiClient from BradaRio.Shared.Api and posts batch updates through it. The service is being cut loose from the shared API, database and services packages. Other handlers and the exports are moving to DraftingService.Utils and DraftingService.Data, and the startup now registers a Refit IUpdateApiClient against the same ApiBaseAddress as IDraftingApiClient. So this handler has to take IUpdateApiClient from DraftingService.Utils instead.

I'm only changing the using directive, the constructor parameter type and the field type. I'm keeping the field name _farmNetworkApiClient so the Handle body stays as it is. That works only if IUpdateApiClient exposes the same batch-update method and signature the handler already calls with its JObject payload, so I still need to check that.

A test should resolve the handler from the container, confirming DI supplies IUpdateApiClient. It should also check that a PostBatchUpdateNotification forwards its payload to the client unchanged.